The inline Markdown parser treats every underscore as an emphasis marker. Identifiers such as snake_case_name or file_name_v2 come out partly italicized or bolded, with the underscores stripped. Underscores inside a word should stay literal text, as CommonMark does, while _word_ and __word__ at word boundaries still become emphasis.

Right now the marker lookup maps '_' to "___", "__" or "_" purely from the characters at position i. It never checks what comes before. The emphasis loop then closes at the next identical marker via IndexOf, so in foo_bar_baz the first underscore opens italic and the second one closes it. That turns "bar" into italic and drops both underscores. To fix the opening side, the '_' arm of the switch should only match when i is 0 or the previous character is not a letter or digit. Otherwise it falls through to null and the underscore stays plain. Asterisks keep their current behaviour on purpose, since intraword * emphasis is valid.

The closing side needs the mirror check. After IndexOf finds a candidate close for an underscore marker, I skip any occurrence that is followed by a letter or digit and search again from close + 1. The loop ends when IndexOf returns -1 (close > 0 fails), or when the marker sits at the end of the string, or when a non-word character follows. Tests should pin these cases: snake_case_name stays literal; _a_ and __a__ still emphasize; _foo_bar_ closes at the final underscore, giving italic "foo_bar"; a trailing "_x" with no valid closer stays plain; and a*b*c still italicizes.